On the web product list page there are two paging problems. Clicking Filter reloads the grid at whatever page was open, so a narrower filter can land on an empty or wrong page. Deleting the last item on a page leaves an empty grid. In both cases users should see results without having to page manually.

Right now btnFilter_Click calls Interface_LoadWebProductList() with no argument. The success branch after the operation does the same, and its comment says the list reloads at the current page with the current filter fields. Judging by that comment, the no-argument call keeps the current page. With a new filter that page may be past the end of the results. After a removal, the current page may have no rows left.

For the filter, I pass page 1 explicitly, because a new filter should always start from the beginning. For the removal, I read Wuc_Paginacao1.atualpage before reloading. If grdWebProduct ends up with no rows and that page is above 1, I reload at currentPage - 1. This only reloads a second time in the rare empty case, and it avoids working out totals myself. Page 1 with no rows stays empty, which is correct. A test should cover deleting the only row on the last page (showing the previous page) and filtering from page 3 (showing page 1). I still need to check that the integer overload updates the pager as well.